IZECard does not compile. Its static constructor and wrappers assign and read native field and method handles, such as the z_sortingGroup field and the Awake, UpdateSprite, Start, Update and IZSettings methods, but no such handles are declared on the class. The class needs to build so the card UI interop works.

The static constructor of IZECard resolves the native class and then caches a field handle and method handles, presumably into NativeFieldInfoPtr_z_sortingGroup and NativeMethodInfoPtr_Awake/UpdateSprite/Start/Update/IZSettings/_ctor, and the wrappers read them back. Those static fields are not declared on the class, so every reference fails. The same gap appears across sibling wrappers like DoomSeed, SuperFurnace, CherryBlover and ThreeMine, so I'm fixing them in the same pass.

I'll declare them as private static readonly IntPtr at the top of the partial class. readonly still allows the assignment inside the static constructor, and it blocks any later overwrite. I won't move the lookups into lazy getters. Resolving everything once, after the class pointer is set, is the pattern the constructor already follows. Each name must match its use exactly, including the _ctor handle, or the build still fails. A build check is the main test. Beyond that, constructing the type should leave every handle non-zero. The Awake, Start and Update overrides also need to line up with CardUI's virtuals.